The log lookup methods on the log information class (the GetAlarmLog, GetAlarmLog2, GetHardwareErrorLog, GetNetworkErrorLog, date-period and alarm-report overloads) hand back their log collection, and where present the count, as output-only parameters. Callers that already hold a collection and count cannot pass them in. They are also pushed into a different convention from other lookups here, such as the map list, which take their collection by reference. These overloads should take the log collection and count by reference instead. The return codes and the data they fetch should stay as they are.

Today each of these public lookups declares its result as `out Collection<LogInfoModel> logData`. GetDatPeriodLog, GetDatePeriodLog and GetAlarmReportLog also declare `out int logCount`. Each one logs a DEBUG line through APLog.Print, runs its query and returns an int result code. Because the parameters are output-only, the compiler makes every path inside assign them. The caller's variable is treated as unassigned going in, so nothing the caller puts there can be seen or kept.

I want callers to be able to hand over a collection and count they already own and get them back filled in. That is the same pattern the map lookup already uses with `ref Collection<MapMonitorInfoModel>`. So the fix is a signature change. Every overload in this group switches `out` to `ref` for logData and, where present, logCount. I am not rewriting the bodies. I also considered a wrapper class or a return tuple, but either one would force a larger reshaping of every caller. Moving to `ref` keeps the argument order and the int return code exactly as they are, so call sites only need the keyword changed and an initialised variable.

A `ref` parameter is already definitely assigned, and C# allows it as an `out` argument. So GetAlarmReportLog can keep forwarding to GetAlarmReportLogInfo with `out logData, out logCount` unchanged, and that private helper keeps its output-only form. Inside the other bodies, any existing assignments to logData and logCount still compile under `ref`. The difference is that the compiler no longer requires every path to assign them. I should check the bodies for early returns where the old rule forced an assignment, because after the switch those paths would quietly leave the caller's value in place. That is probably acceptable, but it needs a look.

The using for the Assertion namespace goes too. Once the rest of this work is in, nothing in this class should reference it. I still need to confirm no remaining Assert call depends on it before dropping it. Odd names like GetDatPeriodLog, and its debug line printing GetOperationLog, are outside this task and stay as they are.

Every call site of these overloads has to change in the same step. Each one must pass `ref` instead of `out` and assign its variables before the call, typically a new or existing collection and a starting count. Any interface or remote-facing declaration that mirrors these exact signatures needs the same switch. The new interface types declare different overloads that also take an `out int logCount`, and they keep their own out-based convention. I should not assume this class implements them without checking.

A test should call each converted overload with a pre-built collection and a preset count. It should confirm that the return code matches what the old call gave for the same data, and that logData and logCount come back holding the query result. A second case should force each overload down its failure path. That case pins down whether the caller's collection is replaced or left untouched, so the behaviour is deliberate rather than incidental. For GetAlarmReportLog it is enough to confirm that forwarding through the output-only helper still fills the caller's variables.